In the explorer's drag-and-drop handling, the same renaming rule appears three times: a dropped item keeps its name if it stays under its current parent, and otherwise gets a name made unique among its new siblings. Each copy of this rule has its own parent reference and must be kept in step with the others by hand. If one copy drifts, dropping above, below or onto an item could produce duplicate or needlessly changed names. The wanted outcome is one place for this rule, with behaviour unchanged in all three drop paths.

In ExplorerAsset, the two handlers that drop a target as a sibling compare against Parent.transform. The handler that drops it as a child compares against transform. All three then compute the same expression. If the target's current parent equals that transform, it keeps target.name. Otherwise StateMachine.GetUniqueObjectNameFromParent supplies a name unique under that transform. The result goes to PlacedAsset.ChangeName. The first copy carries the only comment explaining the rule, so the other two depend on a reader finding it.

I'll pull this into a private static helper that takes the destination parent transform and the target, and move the explanatory comment onto it. The only thing that differs between the call sites is the parent, so a parameter is the natural seam. I considered making it an instance method that reads Parent itself, but the child-drop path uses transform instead, so that wouldn't fit. The helper must still run before SetParent, as it does now. Otherwise the "same parent" check would always be true and names would never be made unique. The early returns and the detach-and-wait-a-frame sequence after it stay as they are.

A test should cover both cases in each drop mode. A move within the same parent must keep the exact name. A move into a parent that already has a child of that name must produce a distinct name. The test should also confirm that the name is assigned before reparenting.